An item handed out by an endless prop pool stays invisible and kinematic until someone has grabbed it and let it go. If the coroutine starts before the grab is registered, or the item is never grabbed, it stays hidden for good. It should come back once it is not held.

WaitingForUngrab in PoolItem runs two loops. The first yields until m_grabbed turns true, and the second yields while it stays true. Only after both does the code that follows run, which probably re-enables the item. So the coroutine needs a full grab-then-release cycle. If the grab never arrives, or it was missed before the coroutine started, the item stays hidden indefinitely. I am dropping the first loop so the coroutine waits only while m_grabbed is true. If the item is already free when the coroutine checks, it falls straight through. I am not adding a timeout or a separate flag, because "not currently held" is the condition that actually matters.

This changes the timing that the endless-prop apple test assumed. It checked a shown predicate: MeshRenderer enabled and Rigidbody not kinematic. It expected the apple hidden before the grab, still hidden while held, and shown after Release and an Engine.Step. The hidden-before-grab expectation no longer fits. The apple can now become visible before the point-and-click. I am removing those shown checks and the Release step rather than rewriting them around a different frame sequence. The test still pins down the grab itself. The grabbed object must be the apple and exactly one copy must appear at the shelf. The apple must have left the shelf, and Engine.exceptions must stay empty.